The element-wise kernels that Module1's operator dispatchers call have short names like na, nd, kt, lm, ln and lg that say nothing about what they compute. Several are also exact duplicates. Give each kernel a name that says which operands it takes and in what order it computes, so the dispatchers and tests can be read and checked.

Today the kernels are named with two-letter identifiers. Some of them are identical copies, for example kt and oi, and the five matrix-times-scalar kernels mh, lm, ln, ns and nt. The only guide is a comment at the top of the file, and it notes that the Scalar* forms put the scalar on the left. The result is that a dispatcher like VecScalarOpA picks among lm, ln and mh on the real or complex shape of its operands, and no reader can confirm from the call site that it picked the right one. I'll rename each kernel so its name reads in the order it computes and states whether the operands are real or complex: RealArrayTimesComplexScalar, ScalarOverComplexArray, NegatedRealArray, and so on. A kernel that swaps its operands gets a Reversed suffix. Where two kernels were duplicates I'll keep one.

Every caller has to follow the renames: the dispatchers (UnaryOp, the vector-scalar and matrix-scalar ops, NestedUnaryOp) and the operator tests, which call na and nd directly. Those tests should keep the same expected results under the new names. NumberTimesNumberReversed of (1+i, 2−i) still gives 3+i, and NumberOverNumberReversed of (3+4i, 25) still gives 3−4i. That shows the renames are purely cosmetic and operand order is preserved.